The persistence entity classes are full of redundant explicit casts, such as casting null to the target type or casting `this` to object before raising change events. They clutter the code and make reviews harder. The casts should go, with no change in behaviour.

In the `Org` setter, the reference to the current org is cleared before the macro is removed from `entity.HPHarmonisationMacros`. The code does this by assigning `(Org)null` to `this._Org.Entity`. When the new value is null it assigns `(string)null` to `_OrgId`. `SendPropertyChanging` and `SendPropertyChanged` pass `(object)this` to their handlers. In each case the target type is already fixed by the field, the property or the delegate parameter. The casts add nothing to overload resolution or semantics, so plain `null` and plain `this` compile to the same thing.

I drop only the casts. The null checks on the handlers, the order of clearing before `Remove`, and the event argument objects all stay as they are. Other entity files in the same namespace probably carry the same pattern and should get the same cleanup. There is no new behaviour to test. Existing tests on setting and clearing `Org`, which check that `OrgId` follows, that the collection is kept in sync, and that the "Org" change notification fires, should simply pass unchanged.